Our P/Invoke declarations for kernel32's SetProcessWorkingSetSize declare the size parameters as 32-bit ints, but Windows defines them as pointer-sized values. In a 64-bit process, the call that trims the working set after a form closes may not pass -1 correctly. Please make every declaration and call site match the native signature so the trim works on both 32-bit and 64-bit.

Several modules declare SetProcessWorkingSetSize with int minSize and int maxSize. After GC.Collect runs, each one calls it with -1, -1 on Win32NT. The native parameters are SIZE_T, so they are pointer-sized. In a 32-bit process int happens to fit. In a 64-bit process the marshaller sends only 32 bits, the upper half of each size is not set to match, and the "trim the working set" sentinel the comments describe probably does not reach Windows intact.

IntPtr is the smallest fix that keeps the calls readable. new IntPtr(-1) sign-extends to all ones on 64-bit, which is what (SIZE_T)-1 means. UIntPtr would match the unsigned type, but it does not take -1 without a cast. The declarations are duplicated across this module and the SXMove classes, so each declaration and each call has to change together, or the calls stop compiling. I leave the int return type as is because it is not used. A useful check is to run a 64-bit build and confirm that the working set shrinks and the call returns nonzero after a form closes.